The word-match test step labelled "fewer than 8 words, all mastered" does not reliably build that state. It marks up to 12 words of the shared small stack as learned and mastered. The step should run against a stack that truly has fewer than 8 words, all mastered, so the fallback path is really exercised.

Right now the step runs an UPDATE that sets Learned and Mastered on up to 12 IDs of the `small` stack, then reselects `small` under "Matchese" and expects the Need18WordsForWordMatch message. The comment promises a stack with fewer than 8 words, all mastered, but nothing here fixes how many words `small` holds. Up to 12 rows get marked, so the result may not be "fewer than 8, all mastered", and any words left unmarked break the "all mastered" condition. The step also alters a stack the earlier assertion used, which ties the two cases together.

I'd rather create a dedicated stack through Ui.AddStack, called "Done" in "Matchese" with 5 words, mark every word in it mastered, and select that one. Because 5 is below 8 and every row is updated, the state matches the comment, and `small` stays as the earlier case left it. The test should still show the Need18WordsForWordMatch message for this stack, proving the fallback read behaves as intended.